Repair moves files it does not recognise out of the client folder into quarantine. The default client folder is also the launcher's own folder, so the launcher's logs folder, including launcher.log, gets swept away. Repair should leave the launcher's logs where they are, just as it already leaves bot\accounts.json alone.

The Repair test already covers a mixed client folder. A stray data\extra\old.txt has to end up in r.QuarantineDir with its contents intact, and bot\accounts.json has to stay put. Repair.Run probably walks the client folder and quarantines anything that isn't in the manifest and isn't on a keep list. The launcher writes logs\launcher.log into its own folder, and by default that is the client folder too. Unless logs is on that keep list, every repair run would quarantine the launcher's own log, which may be open for writing while Repair runs. That loses diagnostics and could fail on a locked file.

The production fix likely belongs in the same keep set that protects bot, not in a special check based on a file name, and I still need to look at how that set is defined. In the test I'll create logs\launcher.log next to the other fixtures before Repair.Run. After the run I'll assert that it still exists, while old.txt is still quarantined. That keeps the test honest that pruning still happens and only the launcher's own folders are spared.